The XML doc comments across the codebase are full of references to internal decision records and tracking codes, such as ADR-0009 §1, ADR-030 §4.4, F7, F8, "ticket 120", "internal/003" and "modello §8". Readers of the public API and IntelliSense tooltips cannot follow these references, and they tie the prose to documents that are not part of the code. The comments should read on their own: keep every explanation of behaviour, constraint and rationale, but drop the pointers to decision records and tickets. Nothing should change in behaviour or in the public surface.

In the HandFormat record the summaries explain the design well. The game code carries the limit and the variant. Game and Type drive how the engine closes the pot, while Label is only a derived decoration. MinTableSize is heads-up. The table size is a declared anchor that gets checked against the observed seats. Almost every one of these sentences hangs an ADR citation off its main clause, for example "(ADR-0009)", "(ADR-0009 §2)", "ADR-0004" and "da ADR-0007". Those references mean nothing to someone reading a tooltip. They also go stale on their own schedule. The explanation is already complete without them, so the fix is to remove the citations and leave every claim in place.

I keep the Italian wording and only trim the parenthetical or appended reference. Where the citation was part of a clause, I mend the grammar. "come inferita, non come dichiarata (ADR-0004), e vale nel registro ipotesi da ADR-0007" becomes "... non come dichiarata, e vale nel registro ipotesi." "(ADR-0009 §1): 10-max qui" becomes ": 10-max qui." I don't rewrite the surrounding comments or translate them into one language, because each file keeps the language it already uses. A broader rewrite would mix the cleanup with changes in substance.

The same sweep covers HandModel, whose F7, F8, F9 tags and "modello §8" go, and the Cloud clients for analysis, credits, auth, privacy and support, in Portuguese and English. There the ADR, ticket and sync-design references go. Probably other files still carry such tags, so I grep the whole solution for ADR-, ticket, F[0-9] and § patterns and treat each hit the same way. Nothing executable changes, so no test can pin behaviour. The check is that the build stays clean with doc-comment warnings, that the XML stays well formed, especially the paramref and see crefs next to the edits, and that the grep finds no remaining references.